The project no longer builds because the slip-navigation code and several other forms and classes refer to the result codes returned by ExecuteAdapter through a qualifier that does not match where the shared result enumeration is defined. All of those checks should compile again against the shared common module's definitions, with no change in behaviour.

In ProcessingInputForm, the previous and next slip lookups run a query through gcnnMain.ExecuteAdapter and branch on the result. On Ok they take Rows(0) as the neighbouring DEN_NO, which is the nearest lower slip with DESC ordering and the nearest higher one with ASC. On Inv they set strErrMsg to "一番前の伝票です。" or "一番後の伝票です。" and Exit Sub, relying on Finally to show that message. The Case labels are written as CommonDefinitions.Com01Err.*, but the enumeration these results belong to is qualified as Com01Def.Com01Err in the common code. That is the failure. I will requalify Ok and Inv in both Select Case blocks and leave the query, the row access and the messages as they are.

This is a whole-project rename, so the same requalification is needed in StockEntryForm, in GetHinCd, and in CLS_D65_Mac. CLS_D65_Mac also declares its executor as SqlRunner where the common class is Com01, and it has one Case that uses Normal. I will map that Case to Ok, but I still need to confirm that this keeps the intended success path. A test should confirm that stepping back from the first slip and forward from the last slip still shows these two messages. It should also confirm that stepping between middle slips lands on the adjacent DEN_NO.